Formation results, the put-goods-finished status and the login command are sent straight to the server and never queued per device. Replies such as FormationResult and the login reply expect a queued command for that device. Commands should be queued and paced by those replies.

The base connection class has a protected SaveCmd. Its own comment says it keeps no queue: it logs "发送命令为空" for a null command and otherwise calls cmd.SendCmd at once. The Client keeps its own per-device SaveCmd. But the formation-result send, the put-goods-finished send and the login in another file all call base.SaveCmd explicitly, so they skip the Client's queue. The comments already describe the intended flow. OnRespFormationResult hands the reply to SendNextCmd for the same device, and the login reply calls SendNextCmd for its device with CmdType.no. With the queue bypassed, those calls probably find nothing stored for that device.

I'll change these calls to the plain SaveCmd so they reach the Client's version. I'll also delete the base method rather than leave it in place. That way any remaining base.SaveCmd caller fails to compile instead of silently sending unqueued. The base logged null commands, so I still need to check that the Client's SaveCmd handles null the same way.

A test should check three things. A formation result is stored under its devType and sDevID, not sent at once. The FormationResult reply then sends the next queued command. The login is stored under DevTypeBase with ID 0.